Monitor records do not say which node a sample came from. The only time they carry is when they were committed, which is not when the sample was taken. The central statistics store needs each sample's node and real sample time so it can file and aggregate the sample correctly.

MNTBase today holds a RecordType and a CommitTime that stays empty until CommitData stamps it in yyyyMMddHHmmssfff. Nothing records the node. A statistics sample committed later on the central side would be dated at arrival, not at collection. The new TBLStatisticsMonitor calls CommitData on the record and then reads NodeID and CommitTime, so the base class has to carry both. I'll add a protected constructor that takes the node ID and a UTCDateTime. It sets NodeID and pre-fills CommitTime from inCommitTime.SaveDateTimeWithMillisec, which puts the value in the same format CommitData uses.

CommitData probably leaves a non-empty CommitTime as it is, which is what keeps the sample's own time. That still needs a look. Adding a second constructor means I must also declare the parameterless one explicitly, so existing records keep working. NodeID defaults to empty for them. The new MNTDBSpace, MNTDBQuery and MNTVirtualMemory chain to the node and time constructor. A test should check that a sample's CommitTime equals the time passed in even after CommitData runs, and that a parameterless record still gets stamped when CommitData runs.